The method that handles picking points for a long stiffener works, but its local variable names make it hard to read. Names like `tobj`, `act`, `wl1`, `line1`, `finalPoint`, `finalPoint1` and `b` say nothing about what they hold. In the Ctrl-straightening branch this is worst: two nearly identically named lists hold seam crossings and boundary crossings, and seam hits take priority. I want the locals renamed to say what they represent, so the boundary polygon, the sketcher service and the two hit lists can be told apart at a glance. Picking behaviour must not change at all.

The method first resolves an `ITxSketcher` from the container and stores it in `act`. It then finds the wire entity on the layer at `_index`, casts it to `TxWire` as `wl1`, and turns its vertices into `TxNode`s collected in `tobj`. That node list is the polygon passed to every `IsPointInPolygon` call in the YZ plane, both for the first point and for the second. When Ctrl is held, the second point is replaced by `act.OrthoDirectionStream`. A line from the first point is then scaled by twice the ratio of the wire's box diagonal to the line's length. It is intersected with the boundary, through `wl1` cast again to `ICurve` as `line1`, and with every seam-layer curve, each cast to `b`. Boundary hits go into `finalPoint1` and seam hits into `finalPoint`. The seam hits are walked first, and the boundary hits are used only when `startPoint` is still null.

The problem is naming alone. `finalPoint` and `finalPoint1` differ by one character, but they hold different kinds of crossing with different priority. The surrounding comments have to explain which is which. `tobj` and `act` hide that one is the boundary polygon and the other is the sketcher service. `wl1` and `line1` are the same outline seen through two types, and nothing in their names says so.

I will rename the locals to match their roles. `act` becomes `sketcher`, `tobj` becomes `boundaryNodes`, `wl1` becomes `boundary`, and its `ICurve` view becomes `boundaryCurve`. The two hit lists become `seamHits` and `boundaryHits`, and the per-entity cast inside the seam loop becomes `seamCurve`. The code suggests other cleanups: the repeated `IsPointInPolygon` argument building, the `== true` comparisons, and the vague `dist1`, `dist2` and `dist3` dictionaries and lists. I am leaving those alone. I want this to be a pure rename that can be checked by reading it, with no risk of changing evaluation order or results. Renaming the distance collections would need me to be sure what each one holds across the rest of the method, and that can come later.

The main risk is scope collisions and missed references. Before I commit to `boundary`, `sketcher` and the others, I need to check the whole method for an existing local or lambda parameter with the same name. The `Line line` local and the loop variable `pt` must stay distinct from the new names. Every later use of `act`, `tobj` or `wl1` further down the method also has to be updated, including the `GetAngle` call near the end. A missed one will not compile, so the compiler catches it. A new local sharing a member field's name would silently shadow that field, so I should also check the class for fields named like the new locals.

Nothing outside the method needs to change. All of these are locals, so no signature, field or caller is touched. The comments already describe the seam-versus-boundary split, and they still read correctly with the new names.

A test should fix the behaviour that the renamed lists control. With Ctrl held, when the straightened line crosses a seam, the second point must land on the nearest seam crossing and not on the boundary. When no seam is crossed, it must land on the nearest boundary crossing. The first point itself must never be chosen, because it is removed by exact equality. Points outside the boundary polygon must still be rejected by the in-polygon checks. The result of the test should be the same before and after the rename.